The generic object pool is hard to read. Nearly every reference to its own static members and to common framework types is written out with full `global::` namespace paths. The lock variables are misspelled "poll" instead of "pool", and the Release one is named `lockPollIter` even though it guards no iteration. A private predicate also carries an interop marshaling attribute that seems to serve no purpose. I'd like the class rewritten in plain, idiomatic C# so it is easier to review and maintain. Acquire, Release, their locking and their exceptions must behave exactly as they do now.

Right now `ObjectPool<T>` refers to its own statics (`Pool_`, `PoolUseCounter_`, `AcquireReleaseSharedLock_`, `IsPoolBusy_`) through `global::Obritec.Utilities.ObjectPool<T>.` or `ObjectPool<T>.` prefixes. It names `Lock`, `Lock.WaitPredicate`, `Environment`, `InvalidOperationException`, `ArgumentException` and `ArgumentNullException` with full `global::` paths. Inside a generic class, an unqualified reference to a static member already means the same closed type, so the prefixes add noise and change nothing. The local names `pollSize`, `lockPollSizeOfPool` and `lockPollIter` read like typos of "pool" and don't say what the variable holds. What matters is that each one is the disposable guard on `AcquireReleaseSharedLock_`, so I'll call the lock variable `acquireReleaseLock` in both methods and the size `poolSize`.

I'm choosing to drop the qualifications instead of adding `using` aliases or a static import of the class, because the code already lives inside `namespace Obritec.Utilities`. Within that namespace, `Lock` and `PoolSlot` resolve without help, and `PoolSlot` is a nested class. The `System` types are different: I still need to check that the file has a `using System;` at the top. If it doesn't, the exceptions and `Environment` will fail to compile and I'll add one. I also want to check whether `System.Threading` is imported. If it is, and the project targets a framework that has its own `System.Threading.Lock`, the unqualified `Lock` could become ambiguous. If so, I'd keep a qualification on that one type instead of risking a wrong binding. Writing `object` in place of `global::System.Object` is the same type.

The `MarshalAs(UnmanagedType.U1)` on the return of `IsPoolBusy` only affects interop marshaling. `IsPoolBusy` is private and is only handed to `Lock` as a `WaitPredicate` delegate. Unless something marshals that delegate to native code, which I don't expect but should confirm by looking at `Lock`, the attribute is probably dead weight and can go.

The behaviour must stay the same. Acquire takes the shared lock with the `IsPoolBusy_` wait predicate and scans for a slot with `InUse` false. It marks that slot, increments `PoolUseCounter_` and returns its `Instance`. It throws `InvalidOperationException` only if the locked scan finds nothing. Release throws `ArgumentNullException` on null and matches by reference. It calls `Reset()` outside the lock, then decrements the counter and clears `InUse` under a lock constructed with only the shared lock object. Otherwise it throws `ArgumentException`. I'm only renaming and unqualifying, so the single-argument versus two-argument `Lock` construction, the reset-before-lock ordering and the loop bounds over `Pool_.Length` all stay as they are.

Nothing else in the project should need editing, because every member keeps its name and visibility. The identifiers that change are locals, and the attribute I'm dropping sits on a private method.

Tests should fix the current contract before and after the rewrite. Acquiring `SizeOfPool()` objects, which is twice `Environment.ProcessorCount` plus one, should give distinct instances. An extra Acquire from another thread should block until a Release happens. Releasing null should throw `ArgumentNullException`, and releasing an object that didn't come from the pool should throw `ArgumentException`. A successful Release should null the caller's reference and call `Reset` on the object. Acquiring again afterwards should be able to return that same object.